The input/output mode names no longer match what the modes do. "DecimalDecimal", "FractionFraction", "FractionMixedNumberStyle", "DecimalMixedNumberStyle", "Auto" and "AutoRounding" are long and half-duplicated, and some are wrong. FractionMixedNumberStyle gives identity output, not mixed numbers. AutoRounding does no rounding. That makes settings and code hard to read and easy to misuse. The modes should be named after the output each one produces: decimal, fraction, identity, mixed number, and two "smart" variants. Behaviour must not change.

Today the mode switch maps DecimalDecimal to decimal output, and both FractionFraction and FractionMixedNumberStyle to identity output. DecimalMixedNumberStyle gives mixed-number output. AutoRounding shows a pure fraction as a decimal and leaves everything else as identity. Auto looks at the expression in more detail. A second switch picks the numerical wrapper strategy. DecimalDecimal, FractionMixedNumberStyle and Auto get BigIntExceptExponentialNotation. FractionFraction, AutoRounding and DecimalMixedNumberStyle get DecimalToBigFraction. The names mislead. One says "MixedNumberStyle" but gives identity output, and "AutoRounding" says nothing about its decimal-for-pure-fractions rule.

I am renaming the enum members and leaving every mapping as it is. The new names are Decimal, Fraction, Identity, MixedNumber, SmartFraction and SmartIdentity. Each branch keeps its body, and the strategy groupings stay the same under the new names. I am not restructuring the switches. Fraction and Identity still both return identity output, and I leave them separate because they differ in wrapper strategy. The comment about the "auto" modes now says "smart" modes. The default branch still falls back to DoubleAndComplex.

The enum declaration itself and every other use need updating, including persisted settings. If mode values are stored by name, old saved names probably need a migration step, and that still needs a look. In Settings, GetOutputForm now takes an expression argument. DefaultOutputForm passes null, which the smart branches already guard against. Tests should pin each mode's output form and wrapper strategy, including the null-expression case for both smart modes.